On the hero recruit screen, pressing back does not stop the pending seven-second reveal. The timer still fires after leaving and reveals and saves another hero. Leaving should cancel that reveal. Separately, a stale card index should not break the screen when it opens.

The method that calls SetCanvel(false, true) schedules changeObj through DTime.ExecuteAfterSeconds(7, ...), and nothing cancels that callback. So if the player presses backBtn and returns to chooseView before the seven seconds pass, changeObj still runs and reveals the next hero. A test would show this as heroDataList gaining key 5. I could try to cancel the scheduled callback, but it is unclear whether DTime supports that. The smallest fix is to guard the callback on istrue, which this class probably sets when the screen is left. That needs a check that the back path really sets it. A test should press back, run past eight seconds, and assert that no key 5 was added.

The other fix is in the start-up path. It reads cardList[cardIndex] whenever cardIndex is above -1. An index left over from an earlier session could be past the end of the list and throw, so I also require cardIndex < cardList.Count.